Tests in the "StartupPath" collection write files into Application.StartupPath. Under the test host, that folder belongs to the host itself and is shared by every test run on the machine. Two test runs at the same time, for example from separate checkouts or runners, can then clobber each other's files and fail at random. These tests need to run one at a time across the whole machine, not just within one run.

Right now the StartupPath collection only sets DisableParallelization = true. That keeps its tests from running alongside others inside one test process. It does nothing about a second process. Because Application.StartupPath resolves to the TestHostNetFramework folder, two concurrent runs write into the same directory. I need a lock that spans processes and that the OS releases by itself if a run crashes. A named mutex has thread-affinity quirks with xUnit's async fixtures and can be left abandoned, and a lock file can go stale. Listening on a fixed loopback port avoids both problems: only one process can bind it, and the OS frees it when the process dies.

I'll add a collection fixture, StartupPathLock, that StartupPathCollection pulls in through ICollectionFixture. It is created before the collection runs and disposed after. Its constructor tries to Start a TcpListener on 127.0.0.1:19999. On a SocketException it stops the listener, sleeps 200 ms and retries. The exception filter, wait < 3000, lets the final failure escape once the retries run out, so a stuck lock ends in an error rather than a hang. The cost is that anything else on the machine holding that port also blocks us. Dispose stops the listener. A check would start two processes at once and confirm that the second waits until the first finishes.